There is no easy way to check the StarCloud print client by hand against a real server. I want a small command-line tool that takes a host, credentials, an outlet, a printer and a number of prints, sends one create-print request with a fresh correlation id, and prints whether it worked or which exception came back. The client tests should also call `CreateStarCloudPrintAsync` the way a real caller does, so the tests and the tool show the same usage.

Right now the client test class sends every request through a private `CreateAsync` helper. It takes an outlet id, a printer id, a list of `PrintModel` and a correlation id string, and wraps the string in a `CorrelationIdProvider`, parsing it as a Guid when it is not null. It has two callers. One is the create test, which passes a possibly-null correlation id. The other is `FailAsync`, which always passes empty prints and a null correlation id. Because the helper sits in the way, the tests never show the client's real signature, with its provider and cancellation token. I am about to write a console tool that builds a `StarCloudPrintClient` and calls `CreateStarCloudPrintAsync` directly with its own `IXCorrelationIdProvider`, and I want the tests to read the same way.

So I will inline the helper. The create test will build `new CorrelationIdProvider(...)` itself, keeping the same null check before `Guid.Parse`, so both the null case and the parsed case still reach the provider unchanged. `FailAsync` will pass `new CorrelationIdProvider(null)` and `CancellationToken.None` directly. The helper is small and has only two callers, one of which never varies, so keeping it would just hide the API. The existing assertions stay as they are. They must still show that the outlet and printer ids reach `_service.Command`, and that each gRPC status maps to the expected exception and HTTP status code, for example `Internal` to `FailedDependency`.